The sanitary loads control center in the storm sewer editor model still looks up support element managers and the base-flow unit through identifiers that the reorganized domain enumerations no longer offer the way this code expects. These are the old library element type values for patterns and unit sanitary loads, and a generic flow unit index. The code needs to build and behave correctly against the current domain enums. The pattern and unit sanitary load managers must still resolve, the fixed-pattern filter must keep working, and sanitary base flow must still be written in a well-defined flow unit.

Today the PatternManager and UnitSanitaryLoadManager properties ask DomainDataSet.SupportElementManager for a manager by casting a library element type to int. One is LibraryObjects.LibraryElementTypes.Pattern and the other is StormSewer.LibraryElementTypes.UnitSanitaryLoad. The fixed-pattern filter near the end does the same when it resolves the PatternCategory field and the pattern manager. Support element managers are keyed by support element type IDs. Resting on library element type values only works if those numbers happen to line up, and the domain enums have been reshaped. The companion edits in the inflow control center point the same way: Pond becomes PondElementManager, StormSewerOutfall becomes OutfallElementManager, and ModelingElementType.None now needs an explicit int cast. So the right move is to key these lookups on Syrofen.Domain.SupportElementType, using PatternElementManager and UnitSanitaryLoadElementManager. Keeping the library type values would probably compile for a while and then quietly return the wrong manager.

The base-flow write sets WorkingUnitIndex on the SanitaryPatternLoadType_SanitaryBaseFlow field to UnitIndex.Flow. I will set it to the concrete UnitIndex.CubicFeetPerSecond. The point of setting the unit right before the write is that the raw double is read in a known unit, and a specific unit pins that down more tightly than a generic flow entry. I need to check where that raw value comes from and confirm it really is in cubic feet per second. If it is in some other flow unit, stored base flows will be scaled wrongly. The adjacent comment still says the unit is switched to Flow, so I should reword it to match.

Other callers that use the old enum names need the same treatment. A test should confirm three things. Both managers resolve to the pattern and unit sanitary load managers. A known base flow round-trips with the correct magnitude. The category filter still returns only FIXED patterns.